On a direct database connection, the bill-number generator builds its SQL with values spliced in as literals. The server's command path has no choice about that, but a direct connection can bind them as real parameters, and it should.

It should still skip numbers already used in the target table, and the shared code should not keep two copies of the parameter-binding loop.

Today ExistsWith in this file builds its own command, loops over namesAndValues in pairs creating a DbParameter for each, then returns whether the reader reads a row. The data layer's base connection class is about to gain a Command(sql, namesAndValues) overload that does exactly that pair-walking. It will also override GetStringWith so GetServerBillid binds @corpid, @type, @length and @id as parameters on a direct connection. The server path will keep substituting literals for those markers.

Once that overload exists, the loop here is a duplicate. ExistsWith can just ask Command(sql, namesAndValues) for a ready command and read from it, with both usings stacked. A string[] params argument passes fine to the object[] overload, since arrays are covariant, and the overload casts names back to string. The overload is protected on the data-layer class, so I still need to check it is reachable from here. Behaviour should be unchanged; the existing callers of ExistsWith still need a look to confirm they pass name/value pairs in order.

For testing, a direct SQLDbConnection should skip a taken id and return the next free one.